The static `UnSerialize(string flux)` method that rebuilds a `Task` from a serialized string is hard to read. Its local result variable has the same name as the method, so every assignment looks like a recursive call or a property on the method itself. The field separator is written as a one-element char array, which hides the fact that the string is split on the NUL character. I want the method cleaned up so readers can follow it easily, with exactly the same parsing behaviour and results as today, including returning null on malformed input.

Right now `UnSerialize` declares a local `Task` also called `UnSerialize`, splits `flux` into `c`, and fills the object field by field. Positions 0 through 27 are read unconditionally. Later positions are gated on `c.Length`: `IDLink` from index 29 when there are at least 30 parts, `Equipment` from 30, and `ColorHash` from 31, with -1 as the fallback. The reminder block (indices 32–35) needs at least 36 parts, and `IDLastUser` needs at least 37. Any exception lands in the catch, which nulls the variable, and the method returns it. The logic works. The trouble is purely legibility. `UnSerialize.ID = ...` inside a method named `UnSerialize` reads like something other than a local, and `flux.Split(new char[1])` only makes sense if you remember that a fresh char array is zero-filled.

My fix is to rename the local to something short and unmistakable, `T`, and to write the separator explicitly as `'\0'`. `Split('\0')` splits on the same single NUL character as `Split(new char[1])`, so the split result is identical. I considered adding a named constant for the separator. A char literal already says what the separator is, and I don't want to add new members for a cleanup. I'm also not restructuring the length-gated sections or the date parsing, because any behavioural drift there would break existing serialized data.

The rename has to be complete. That covers the declaration, every property assignment, both date branches, the optional trailing fields, the `return` inside the try, the null assignment in the catch, and the final `return`. If one reference is missed, it will no longer bind to the local, so the build will fail rather than silently change behaviour. The compiler is a good check here.

The edge cases I must preserve: both date formats for `DatStart`/`DatEnd` stay. A leading `#` goes through `sspp.CDate_Universal2Date`, and anything else goes through `DateTime.ParseExact` with `dd/MM/yyyy`. `DatUpdate` is still only set when index 26 starts with `#`. An empty field at index 9 or 26 still throws from `Substring(0, 1)` and ends in a null return. Index 28 is still never read. The call `sspp.StrToByteArray(c[8])` discards its result. I'm leaving it untouched because it's outside this cleanup, but it deserves a separate look.

Nothing outside this method should need to change. The method signature and return type are the same, so callers are unaffected. The serializing side probably joins fields with the same NUL character; I should confirm that, but only for my own confidence, since the split behaviour is unchanged either way.

A test should pin down the unchanged behaviour. It should parse a full NUL-separated string of 37 fields and check every property, including `IDLastUser`. It should check that a 29-field string leaves `IDLink` at its default and sets `ColorHash` to -1. It should cover both a `#`-prefixed date and a `dd/MM/yyyy` date. It should confirm that malformed input, such as a non-numeric ID or too few fields, returns null instead of throwing. Running these before and after the edit should give identical results.